At launch, the scene builder for scene 0 decides whether to open the sign-up scene or the opening scene. The game's own start-up code makes no such choice. The game's start-up code should decide: sign-up when nobody is logged in, otherwise the opening scene. That way the launch path we run matches what the game itself does.

Today the scene 0 builder creates the kept singletons. After the last `Kept` call it queues `Application.LoadLevel(LoginInfo.Instance.IsLogin() ? 1 : 3)` through `EngineHost.RunOnMainThread`. `InitData.Start` only installs the alert URL navigator and sets root scene 1. So the choice that belongs to the game lives in the builder. I move that load into `InitData.Start`, after `SetRootSceneID(1)`, using `ChessSceneID.Opening` and `ChessSceneID.SignUp` rather than bare numbers. Then I drop the call from the builder and update the file's header comment. Keeping both would load a scene twice. `Start` already runs on the main thread, so it does not need the queued wrapper.

One thing needs a look: `LoginInfo.Instance` must already exist when `InitData.Start` runs. This probably holds, since the kept singletons are created in the same launch scene. The start test should pin down both branches. With no saved login, launch must land on scene 3. After signing up and calling `EngineHost.Reset` and `Scenes.Start`, launch must land on scene 1.